When the scan worker reports an abort, the host does not surface the error to the caller. Instead, an exception is raised about ten seconds later on a thread-pool timer thread, where nobody can catch it and where it can bring down the whole host process. The timer can also be collected before it fires. Separately, anything the worker writes to standard error is never logged. Abort errors should reach the caller promptly, and worker stderr output should appear in the logs.

Today, when a response has Abort set, HandleAbort creates a one-shot System.Threading.Timer. Ten seconds later it refreshes the process, kills and disposes it and clears _isRunning if it has not exited, and then throws new Exception(error) inside the timer callback. That exception escapes on a thread-pool thread, so the caller never sees it and the process probably terminates. The timer is held only in a local, so it could be garbage-collected before it fires, and it is never disposed. My plan is to throw the error synchronously at the call site right after HandleAbort, so the caller gets it directly. I will keep the delayed kill so the worker has a chance to exit on its own. Inside the callback I will catch exceptions, because Refresh, HasExited and Kill can throw if the process is already gone or disposed. I will write those to the console instead of rethrowing, and dispose the timer in a finally block. I will store the timer in a static field, abortTimer, so it stays rooted until it fires.

For stderr, I will add an ErrorDataReceived handler that logs at Error level and call BeginErrorReadLine. This needs RedirectStandardError to be enabled on the start info, which I still need to confirm. Tests should check that the abort exception reaches the caller and that a worker still alive after the delay is killed without crashing the host.